The lazily built truss dimension mask list can be seen half-filled when several threads ask for it at the same time. One thread may get a list that is still being built and later receive more masks. Every caller should only ever see a fully built list.

Right now the getter checks whether _dimensionMasks is null. If it is, the getter assigns the new List<Mask> straight to the field through its collection initializer. It then keeps appending the masks from EntityTypeMasksCache.FrameDimensionSwitchMasks.AllMasks(FamilyType.WoodMember) onto that same field. The comment already accepts that concurrent first calls may each build the list, and that duplicate work is fine. The trouble is that the field is published before it is finished. A second thread can see a non-null list, return it, and iterate it while the first thread is still calling Add. That gives missing masks or a collection-modified exception.

I'll build everything into a local list and publish it only at the end with Volatile.Write. Then readers either see null and build their own copy, or see a complete list. I'm not adding a lock or Lazy<T>, because the comment states that racing builders are acceptable. Publishing only the finished list keeps that cheap design. What the test should pin down is that the returned list always holds every mask, even under concurrent first access.